In the sweep reward list, every round after the first shows wrong rewards. Diamond reward icons are positioned as if templated from the first reward row, and cloned round entries keep showing reward icons left over from the template row. Each round should list only its own rewards, with diamond rewards laid out cleanly in the second row like the first row is.

When a round entry is not the first, SweepReward clones itemTemp with NGUITools.AddChild. The clone copies every child under "items1" and "items2", including the extra reward icons already added to the template. Those stay active, so a round with fewer rewards still shows stale icons from the template's round. In the diamond section, rewardTemp2 is looked up with FindChild(reward1, "item2") instead of under reward2. So the template is searched in the wrong container, and the clones are probably attached to the wrong parent or the lookup misses. Also, each new diamond instance takes its position from its own localPosition plus i * 82. Because NGUITools.AddChild resets the copy's localPosition to zero, the offset starts from zero rather than from the template's position, and the first-row loop probably uses the template's position too.

I'll deactivate every child under "items1" and "items2" right after cloning. Each round then only reactivates what it fills. Deleting the children would lose the "item1"/"item2" templates the loops rely on. I'll look up rewardTemp2 under reward2 and base the position on rewardTemp2's coordinates. I still need to check that the reuse branch (index 0, taken from the existing children) re-enables each instance it uses, or the hidden templates won't come back. A test should sweep several rounds with different reward counts and check that each round's visible icon count matches its data.